When a meter's data is printed, the column headers don't reliably come from the column file. Columns that have no symbol should show their plain header from the column file, for example "Cell", and columns with a symbol should show that symbol. Today the fallback to the plain header probably never happens, so the printout's headers are wrong.

For each column, the print preview of meter data calls KolumnIni.ReadStringExactValue with the meter name, the column name and "symbol". It then checks for null and falls back to ReadString, which defaults to "-". The comment describes this as the intended behaviour. But the three-argument call probably hands back its own non-null default when there is no symbol entry. If so, the null branch never runs, and a column without a symbol never gets its plain header. I could test for whatever that default is instead, but that ties this code to a detail of the overload and could confuse it with a real value. Passing null as the default makes the existing null check mean what the comment says. The overload's actual default is worth a look before I rely on this reading.

The test should pin down both paths in column order. Opening OknoDanych in English loads the static KolumnIni, which I reach by reflection. I then build FrmDaneZMiernikaPreview for MRU200 with columns "Komorka" and "Re". Reading selectedFieldsNames should give "Cell" from the plain lookup and "R\u2091" from the symbol. This also checks that the names stay aligned with the columns.